When a screenshot is taken after the screen size has changed, the preview still uses the size from the first capture, so the image comes out with the wrong dimensions. Each capture also leaves the previous sprite behind and never frees it. Every capture should match the current screen size, and repeated captures should not pile up sprites.

Right now the screenshot routine creates CapturedScreenshot only when it is null and reuses it for every later capture. If the screen size changes, ReadPixels still writes into a texture of the first size, and the sprite built on it reports the old width and height. Separately, Sprite.Create runs on every capture and the sprite already on ScreenShotImage is never destroyed, so old sprites accumulate. I still want to reuse the texture when the size hasn't changed, since that avoids needless allocation. So I'll recreate it only when it is null or its width or height differs from tempRT. Before that happens, I'll destroy the current sprite on ScreenShotImage, but only if its texture is CapturedScreenshot. That check keeps me from destroying a sprite the image got from somewhere else, such as a placeholder set in the inspector. Whether the old texture also needs destroying when it is replaced is something I should check.

The test should take a capture, then change Screen.width to 768, call Screenshot again, and assert that the sprite texture matches the new Screen.width and Screen.height. Asserting the size after the first capture no longer proves anything about resizing, so the check belongs after the second one.